The settings loader in the Mods plugin keeps the raw "ModsSettings" JSON text in a local called `tjs`, a name that says nothing about what it holds. The OldSettings loader uses the same name. Both should use a clear, matching name so the parse-and-rewrite path reads plainly. Behaviour must not change.

The generic loader takes the "ModsSettings" TextBox from the deserialized plugin settings and reads its Value into `tjs`. It first tries JsonConvert.DeserializeObject<TResult>. If that throws a JsonException, it assumes the value is a JSON string wrapped in another string. It drops the first and last characters, removes every backslash, parses again, saves the result through SaveSettings and shows "Settings rewritten". The variable is reused for the raw text and for the unwrapped text. That reuse is easier to follow if the name says "settings JSON". I am renaming it to `settingsJson` and leaving everything else alone, because a rename cannot change what the code does.

The same logic sits in the OldSettings loader for "CoreSettings". I will rename it there too so the two copies stay in step. Pulling both into one shared helper would change more than this task asks for.

A few odd cases stay exactly as they are. If the key is missing, customerJson is null and the loader throws before the try block. Stripping backslashes can also damage real escape sequences. A test should pin the current behaviour for two inputs: plain JSON is returned as is, and a wrapped string is unwrapped and saved back.